When IPTU generation or simulation fails in the IPTU generation form, the screen can still show "Finalizado com sucesso!" and re-enable the navigation buttons. The background progress worker ends normally, so nothing reports the failure. This misleads operators into thinking the bills were generated. The form should show success only when the run actually succeeded, and the original error should still reach the user.

Separately, the restart timer can try to start the progress worker while it is still busy, which raises an error. The timer should wait until the worker is free instead.

Right now `ProcessarIPTU` shows `pnProgresso` and starts `bgw`, which seems to exist only to drive the progress display. The method that builds `operacao` then calls `imo.simularIptu` or `imo.gerarIptu` directly and assigns the result to `gridConsulta.DataSource`. Because it touches a grid, it probably runs on the UI thread. When that call returns, the worker is cancelled if it is still busy. `bgw_RunWorkerCompleted` only looks at `e.Error`. If `e.Error` is null, it sets `lblTitulo.Text` to "Finalizado com sucesso!" and enables `btnNext`, `btnVoltar` and `btnCancelar`. Otherwise it calls `Funcoes.TratarExcecao` and fills the progress bar.

The flaw is that `e.Error` only describes the worker, not the generation. If `gerarIptu` or `simularIptu` throws, for example from the data layer, or `double.Parse` or `DateTime.Parse` fails while their arguments are built, the worker never fails. It either keeps running or gets cancelled, then finishes with no error, and the handler reports success. The real failure and the reported outcome come from two different places.

I plan to keep a form-level flag, `geracaoIptuFalhou`, and reset it in `ProcessarIPTU` before starting the worker so an earlier run cannot affect a new one. I will wrap the simulate/generate branch in a try/catch. The catch sets the flag, cancels the worker if it is busy, and rethrows. I rethrow rather than swallow because whatever calls this method probably already shows or handles exceptions. Handling the error here with `Funcoes.TratarExcecao` could report it twice, so I still need to check the caller. I considered passing the generation result through the worker's `e.Result`. That would mean moving the generation onto the worker thread, and it assigns a grid data source, so it is a much larger change.

In the completion handler, success now requires both a null `e.Error` and the flag being clear. The error branch becomes an explicit `e.Error != null`, so a failed generation with a clean worker falls into neither branch. The error has already been raised by the rethrow, so the progress bar and title are left alone instead of faking completion. I need to check that the user is not left with every button disabled. Probably the caller or `TratarExcecao` restores them, but I should confirm.

Ordering should be fine. `RunWorkerCompleted` is marshalled to the UI thread and cannot run until the failing call has unwound. By that point the flag is already set, so there is no race.

`timer_Tick` has its own bug. When the worker is busy it calls `CancelAsync`, but cancellation is cooperative, so `IsBusy` stays true and the following `RunWorkerAsync` throws `InvalidOperationException`. I will return right after requesting cancellation. That leaves `timer.Enabled` true, so the next tick tries again once the worker is free.

A test should do four things. First, make `gerarIptu` throw and check that the title never shows the success text, the exception still propagates, and the worker is cancelled. Second, run a normal generation and check that the success path still enables the three buttons. Third, run again after a failure and confirm the flag was reset. Fourth, fire `timer_Tick` while the worker is busy and check that nothing throws and the timer stays enabled.